The order tests now live in two test classes, but the shared rows (a customer with its own material price, a factory, and two orders) belong to only one of them. Both classes should use a single set of these rows, created once. This avoids duplicate orders on a site that holds only 30 orders in all, and keeps the classes from running against the site at the same time.

Today `OrderTests` takes `OrderRows` through `IClassFixture<OrderRows>`. xUnit then builds one `OrderRows` for that class alone. A second order test class that declared the same class fixture would get its own instance: another customer, another factory and two more orders entered through the form's actions, all against a site that holds 30 orders in all. xUnit also runs separate classes in parallel by default, so both classes would hit the same site at once.

I'll add a collection definition that implements `ICollectionFixture<OrderRows>` and mark `OrderTests` with the matching `[Collection]` attribute, dropping the class fixture. The second order class needs the same attribute; that is the other file to change. Both classes then get one `OrderRows`, it is disposed once after both finish, and they no longer run in parallel. Since the state is shared, each test must read only what it changed itself, and the summary should say so. A run should show the orders are created once and deleted once.